Each call to MsgBox.Show leaves its dialog form undisposed once the user closes it. The form and its window resources linger until garbage collection gets to them. Repeated prompts in a long session should not pile up, and each dialog should be cleaned up as soon as it returns a result.

Right now the static Show(owner, message, buttons) creates a new MsgBox and sets MessageLabel.Text. It calls SetupButtons and then returns the result of ShowDialog, using the owner overload when owner is not null. A form shown modally with ShowDialog is not disposed when it closes; the caller is expected to do that. Nothing here ever does, so every prompt leaks its form until a finalizer runs.

I'll wrap the form in a using block so it is disposed on every path. That covers both return branches and any exception thrown while the label or buttons are being set up. A try/finally would do the same, but using is shorter and makes it plain who owns the form. The DialogResult is a plain value taken before disposal, so returning it from inside the block is fine. The overload without an owner probably forwards to this one, but that still needs a look. A test should check that both the owner and no-owner paths still return the chosen result.